The extension method that returns the active toggle of a ToggleGroup names its parameter `aGroup`. That Hungarian-style prefix does not match the naming used elsewhere, and it reads poorly in the doc comment and in tooling hints. Rename the parameter to something descriptive, with no change in behaviour.

`GetActive` is an extension on `ToggleGroup`. It returns `ActiveToggles().FirstOrDefault()`, so it gives null when no toggle is on and the first one enumerated when several are on. The only problem is the parameter name `aGroup`. The "a" prefix is an old convention that adds nothing. I'm renaming it to `toggleGroup`, which says what it is and follows ordinary C# camelCase for a parameter of that type. I'm keeping it descriptive rather than shortening it to `group`.

The `<param name>` in the XML doc has to change at the same time, or the documentation warns about a mismatch. Callers use extension syntax, so they never pass this argument by name, and the rename probably breaks nothing. A quick search for any named-argument call of `GetActive` is still worth doing. Behaviour stays the same, including the null and first-enumerated cases that the comment describes. Existing tests of those cases should still pass unchanged.